On the pre-fight screen the zombie model stands in the wrong spot, apparently the home screen's, because screens pass bare numbers as locations. Each menu screen that shows a zombie should place it at its own spot, and a location's name should always pick that spot.

Right now `Player3DController.LoadZombie` takes a plain int and uses it as an index into `m_placements`. Each caller keeps its own private constant: `c_storeLocation = 1` here and `c_prefightLocation = 0` in `PreFightStateController`. The comments tie these numbers to `eUICharLocation`, but nothing enforces that. The enum's order (Prefight, Store, Result, Bio, HomeScreen, Gacha_Screen, Max) does not match the order of the placements, which run HomeScreen, Store, Bio, Prefight, Gacha_Screen. So Prefight's 0 lands on the home screen's spot, and Store only works because both lists happen to have it at 1.

Fixing the numbers alone would let them drift again. Instead I'll reorder the enum to match the placements, drop Result and Max, and make `LoadZombie` take the enum so callers pass `eUICharLocation.Store` and `eUICharLocation.Prefight`. The index becomes `(int)a_location`, and it keeps the check against `m_placements.Length` so a location with no spot leaves the model where it is. The `>= 0` check goes. Any other callers, and any use of Result or Max, still need a look. A test should check that Prefight uses placement 3, that Store uses placement 1, and that an index past the array leaves the transform unchanged.